The parser refers to the same XML namespaces under several different names. The linkbase namespace shows up as `Linkbase` in some files and `LINKBASE` in others, and XLink appears as both `xLink` and `Xlink`. The XML Schema namespace goes by `SchemaLocation`, which reads like the `schemaLocation` attribute rather than a namespace. Anyone reading or extending the parsing code has to check which spelling a given file uses and whether two names mean the same URI. There should be one consistent set of namespace names, each matching the prefix used in XBRL documents, used the same way everywhere. Parsing behaviour must not change.

Today this class looks up XSD and linkbase content through constants on `Namespaces`. In `ParseImportDirectives` and `ParseLinkbaseRefs` it finds `schema`, `import`, `include`, `annotation` and `appinfo` through `Namespaces.SchemaLocation`. Linkbase elements such as `linkbaseRef`, `linkbase`, `roleRef`, `loc` and the various `*Link` elements go through `Namespaces.Linkbase`. The `href` and `role` attributes go through `Namespaces.xLink`. The sibling parsers for definition, presentation and label linkbases reach the same namespaces through `Linkbase`, `LINKBASE` and `Xlink`. So one URI has several aliases, and the XML Schema one has a misleading name: every element it qualifies is an XSD element, and none of them is the `schemaLocation` attribute.

I want one name per namespace, and I want each name to mirror the prefix the documents themselves use: `Xsd` for XML Schema, `link` for the linkbase namespace, `xlink` for XLink. `link` and `xlink` break the usual PascalCase convention. I still prefer them because a reader can set `xlink:href` or `link:loc` in a linkbase file next to the code and see the match at once. I considered keeping the old names as aliases of the new ones so the move could be gradual. I'm rejecting that, because it keeps exactly the duplication I'm trying to remove. Dropping the old names outright means the compiler points me to every remaining use.

The risk is silent behaviour change. `XElement.Element` returns null and `Elements` returns an empty sequence when the name doesn't match. So if a new constant held a slightly different URI than the one it replaces, nothing would fail to compile. Instead `ParseLinkbaseRefs` would throw its "TaxonomySchema did not contain a schema!" `ArgumentException`, or simply find no `linkbaseRef` entries under `appinfo`. `GetTypeSpecificLinks` would yield nothing and no implicit file links would be collected. I need to confirm the new constants carry byte-for-byte the same URIs as the ones they replace, trailing characters included. The `Namespaces` type still needs a look to see whether the `SchemaLocation` and `Linkbase` values really are the XSD and linkbase URIs I believe they are.

The mapping has to be applied everywhere, not just here. The definition parser, the presentation parser and the label parser all use the old names and move to `link` and `xlink` as well. Other files probably do too, and the build will list them once the old members are gone. The label parser also uses a `GENERIC` constant for generic links. I'm not folding that into this rename unless I confirm it's another alias of an existing name. The existing behaviour around missing attributes stays as it is. `Attribute(...).Value` on a `linkbaseRef` or `loc` without `href` still throws, and an `import` or `include` without `schemaLocation` still throws, as the comments note.

Inside `GetTypeSpecificLinkbaseRefs` the filtering logic doesn't change, only the attribute name constant. The attributes are matched on `xlink:role` against the role for the linkbase type, then mapped back to their parent element. The fragment stripping in the href helper also stays: `Split("#").First()` followed by `Distinct`, so `a.xsd#concept` and `a.xsd#other` still collapse to one file.

A test should pin down that parsing a small taxonomy gives the same result before and after. The schema should have imports, includes, and `linkbaseRef` entries of each type under `annotation/appinfo`, with linkbases containing `roleRef`, `loc` and typed links. The test should check that every import and include is followed, that each linkbase type gets its references, and that implicit files referenced by `loc` hrefs are picked up. A second check should compare each renamed constant's string value with the value it replaces, so a typo in a URI can't slip through as empty results.